Controllers and services across the solution still depend on the platform provider through its Selratia-branded interface name. They should use the Colibri-named platform provider abstraction instead, so that every consumer, CollectionsController included, resolves the same provider through one consistently named contract.

CollectionsController takes an ISelratiaPlatformProvider through its constructor and stores it in the readonly platformProvider field. Many other controllers and services take it through their constructors too, among them PingController, HealthCheckController, FastTrackController, IngredientsController, DbVersionController, BrandController and SettingsServiceConnectionStringProvider. The need is to move all of these consumers onto IColibriPlatformProvider. Where that interface comes from, and whether the old one is kept as an alias, still needs a look in the shared library and the DI registration.

I am swapping only the declared type of the field and the constructor parameter. The parameter order and the field name stay as they are, so the controller bodies keep calling platformProvider unchanged. Adding an adapter would keep the two names living side by side, which is the inconsistency I want gone, so I am not doing that. Other consumers and their using directives need the same swap, and the container has to register IColibriPlatformProvider. A test should confirm that the controllers resolve from the container and still report the platform id.